In the card-read request class, the variable holding a card read's outcome is called `qs`, both in the synchronous wait path and in the completion handler. The name says nothing about what it holds. It should read as card read results so the code is easier to follow. Behaviour must not change.

The synchronous path queues the request through `m_Wrapper.QueueRest(this)`. It then blocks on `m_CardReadQueue.Take()`, clears the queue and returns the value it took. `PostCardReadComplete` receives the same kind of value. It either adds it to the queue for a synchronous caller or passes it to `OnCardReadComplete` and then clears that callback. In both places the `CardReadResults` value is named `qs`. That name is unclear and may be left over from copied code; either way it doesn't describe card read results. I'm renaming it to `results` in both spots so the two ends of the handoff use the same name.

This is purely local. One is a local variable and the other is a private method parameter, so no callers or other files need to change. The type, the queue logic and the null-clearing stay exactly as they are. A test would only need to confirm that sync and async reads still return and deliver the same results.